The command parser in GameHost.Execute treats double quotes specially, pulling out a quoted path and rebuilding the arguments around it. That quoting is no longer wanted. Commands should split plainly on spaces into at most three parts, with the last part taken verbatim, so the parser behaves predictably.

Execute trims the line and splits it on spaces into at most three parts. If the second part begins with a double quote and the line has a second quote, it takes everything between the first two quotes as the path. The text after the closing quote becomes the third part, or is dropped when it is empty. This was added for tab names with spaces such as "1. Special". It searches the raw line rather than the split parts, so a second part that begins with a quote is reinterpreted instead of taken literally. It is also a second parsing rule that every caller has to keep in mind.

I will drop the special case and keep only the bounded split. The third part still carries the rest of the line, spaces included, so commands like "type <path> <text>" keep working. A path with spaces can then no longer be addressed, so I need to check whether any test or caller still quotes a path and change it. A test should confirm that an empty line still returns "" and that a third argument containing spaces or quotes arrives unchanged.